The inventory UI still reaches into each resource slot through a nested `visibility.slot` object to set the resource type, quantity, equipped flag, armor value and cross sprite. The slot component now holds that state itself, so the inventory code is out of step with it. This can break the build or leave slots showing stale data. Clearing slots, filling them, marking equipped items, greying out and X-ing blocked slots, filtering, and the "Equipped" label should all read and write the slot's own state directly. Visible behaviour should stay exactly as it is now.

Right now InventoryUI handles every slot through `slots[i].visibility.slot`. It sets `slotInfo` and `count` when it fills or clears a slot, calls `SetEquipped(...)`, writes `armor`, and assigns `cross.sprite`. The filter loop and the label lookup also read `slotInfo` and `isEquipped` through that same path. InventoryResourceSlotUI now exposes this state directly. It has `cross`, `armor`, `isEquipped`, `spriteRenderer`, `spriteImage`, and a `count` string property that writes to all its count texts. The resource type and quantity live in `_resourceType` and `_resourceQuantity`. So the indirection through `visibility.slot` is the mismatch I need to remove.

My approach is a mechanical retarget, keeping each assignment and read in the same place. In the two clearing loops, I set `_resourceType` to the id-0 resource info and `_resourceQuantity` to 0, next to the existing `count = ""` reset. In SetSlot, I assign the info and count the same way. Equipped state becomes a plain bool assignment from `gridComponent.IsEquipped(index)` instead of a method call. I considered adding a setter method on the slot to mirror the old `SetEquipped`. The slot already has a public `isEquipped` field, and the label code reads that field, so a direct assignment keeps one source of truth. One thing still needs a look: whether anything else depended on side effects that `SetEquipped` used to trigger. If the slot needs a visual refresh when the equipped state changes, that refresh probably has to happen elsewhere.

The armor line keeps its scaling of `maxXOut / 100f`. That means it still stores -1/100 when `maxXOut` is -1, the "no X-out" case, so I'm not changing those semantics. The cross sprite is still null unless `xOut` is true. The grey-out branch on `grayedOut || _grayOutAll` is unaffected. The label lookup keeps its null and bounds guards on `slots` and `index` before reading `isEquipped`.

Other code needs to move in step with this. InventoryGridUI needs an `IsEquipped(int)` that checks the inventory bounds and the player's equipment `equippedToToolbar`. It returns false for an empty inventory or an out-of-range index. Any other callers of `visibility.slot` elsewhere in the project probably need the same retarget, which I should search for.

A test should fill an inventory and check several things. A cleared slot should end up with resource id 0, quantity 0 and an empty count string. A filled slot should carry the given info and count. An item equipped to the toolbar should show `isEquipped` true and get the "Equipped" label. A slot that is both X-out and blocked should get the X sprite, and other slots should get null. The filter loop should see each slot's `_resourceType.uniqueId`.